On devices whose locale uses a comma as the decimal separator, for example German, the server's money amounts such as "20.5" are read wrongly. This happens both in the cash-out count-up and in the "missing amount" tip, and the result can be a wrong value or an exception. The amounts should read the same on every device, whatever the regional settings, because they come from the server in a fixed format.

This page reads GameServerUtils.ServerData.money with a bare float.Parse in three places. The first sets max, the target of the count-up. The second compares money against ScriptConst.MaxMoney before showing the pay_cash_tip3 message. The third computes the rounded-up shortfall passed to that message. A bare float.Parse uses the current culture. Under de-DE, "20.5" either fails or is read as a different number, so the count-up target and the threshold check both go wrong. The server's string is culture-neutral, so I want every one of these parses to use CultureInfo.InvariantCulture. Changing the device culture or reformatting on the server would be the wrong fix. The empty-string guard around max stays as it is.

The level money display elsewhere parses the same kind of field, so it gets the same invariant parse. Other places that parse server amounts probably need a look too. A test should set CurrentCulture to de-DE, start with money 20.5, tap btn_money and then btn, and check that the amounts come out as in the invariant culture. It should restore the original culture afterward.